The game's automated tests check almost none of the ad features: today only one rewarded-ad case is pinned down. Gem chests, interstitials and the banner can break without any test noticing. Two problems get in the way. A relaunched game can still carry ad listeners left over from the previous start. The harness-built chest also probably does not hide its button place the way the game expects. I want tests for three behaviours. An offered chest pays out when its button is tapped. A chest that is ignored disappears and waits out a cooldown. An interstitial follows its on-screen countdown after idle time, but never in a player's first session. The banner appears unless the save says ads are off.

Right now this test class has a single fact: it counts rewards from a rewarded ad and expects no host errors. Nothing drives the chest controller, the interstitial timing or the banner. Nothing in the game offers a chest yet. So my chest test has to call AdsChestController.Instance.TryShowGemChest itself, with a small helper that builds a gem ItemInstance from GeneralSettings.Instance.GemAsset.

Two things outside this file need fixing first. The scene builder wires the chest's _scaleUpObject from ScaleUp, but that object has no hiding set up. I want it marked _isHide with the button place dummy as its hidden object, so the button really leaves the look output once the chest closes. I build the ScaleUp before assigning it, rather than inline as now. The other fix is the Mediator: its AdsMediator is static. Probably the OnStartInterstitial and OnShowFakeRewardedVideo delegates survive Launch.Again and stack up listeners from the earlier start, which could count extra interstitials. Clearing them at SubsystemRegistration gives each start a clean mediator. I prefer that to having each ad logic unsubscribe, because a test relaunch may never reach a teardown path.

For the chest, I offer five gems and check the button appears. I tap it and expect the gem count to read 10. Then the button must be gone. Next I offer again and wait 31 seconds without tapping, and the button must vanish. An immediate re-offer must stay hidden. Only after another 60 seconds may a new offer show the button.

For interstitials I read AdsController.Analytics.InterstitialAdsCount up front. In a new game, waiting twice Scenes.InterstitialIdleTime plus a margin must not change it. After Launch.Again and idle time plus five seconds, the "InterstitialTimer: " text must be visible with the count still unchanged. Sixteen more seconds must raise it by exactly one, and that exact count is where leftover mediator listeners would show.

For the banner, a fresh game must report MaxSdk.IsBannerShown for BannerAdUnitId. After I save GeneralState.IsAdsDisabled as true and relaunch, it must not be shown. Every test also asserts Host.Errors is empty.